The editor pages that derive from HoleEditorForm each register their sections with a different method name (btf, Add, AddSection). This makes the pages hard to read and easy to get wrong. Every page should add sections the same way, through one clearly named call, with no change to order or content.

DetailPanel.FillPanel registers seven sections on the sections container through a call named btf. The order is RFrameDialog and StatusSection, then the five shared ones: ToolSelectorPanel, DimensionPanel, SafetyGeometryPanel, CurveOptionsPanel and HoleSettingsView. The name btf is unclear. Sibling pages call the same kind of registration Add, AddSection or btf depending on the file, so nobody reading them can tell these are one operation. I am standardising every page on AddItem. I am not keeping aliases, because the point is one name.

I keep the section list and its order exactly as they are, since the doc comment describes that order. ExtendedDetailPanel mirrors DetailPanel, so it changes too, along with SummaryPanel, CurveOffsetPage, CurveOffsetPage2, OffsetCurvePage and ToolpathOptionsDialog. The container type probably needs AddItem defined and the old names retired. Any remaining callers of btf, Add or AddSection on it still need a look. A test should check that each page builds its sections in the same order as before.